Several identifiers in the grid library are misspelled, and the typos leak into the public surface. In the Excel export helper the truncation limit is spelled `_MAX_LENGHT`, the CSV export parameter is `fileSufix`, and a catch variable is the odd `exa`. Elsewhere there are names like `UlkadDomyslnyClicked` and `coFiltrowacc`. Callers who use named arguments or reference the constant have to copy the typos, and the names are confusing to read. Please correct the spellings throughout. Behaviour must stay exactly the same: same truncation, same file naming, same messages.

In this file the export helper keeps a public static field `_MAX_LENGHT`, set to 3000. The per-value normalizer uses it this way: a string of that many characters or more is cut to exactly that length, null and DBNull become null, and every other value passes through. `DataTableToCsv` applies the same `>=` check to each cell's `ToString()` before quoting. It also takes a `fileSufix` argument, which is placed between the timestamp and the ".csv" extension. The method that opens the written file names its exception `exa`. None of these names is wrong in behaviour; they are simply misspelled, and the constant and the parameter are public.

I want a pure rename: `_MAX_LENGTH`, `fileSuffix`, and `ex`. The comparisons, the `Substring(0, …)` bounds, the Polish message "Plik zapisano: " and the file path composition stay exactly as they are. I could keep the old field as an obsolete alias, or add an overload that accepts the old parameter name, so that outside callers keep compiling. This library is probably used only within the solution, though, so a clean rename with every caller updated is simpler.

Renaming `_MAX_LENGHT` breaks any other code that reads or assigns it. The static constructor or other places might adjust it, so I need to search the whole solution for both the field and for callers that pass `fileSufix:` by name. Positional callers are unaffected. The companion renames in other files are `WarunekPoTabeli`'s parameter, the local `Komputer` becoming `katalog`, `strumieX` becoming `zakres`, and the grid events becoming `UkladDomyslnyClicked` and `UkladZerujClicked`. The events are public, so every subscriber and the code that raises them must move together, or the build fails.

Tests should pin down that behaviour is unchanged. A string of exactly 3000 characters comes out at 3000, a longer one is truncated to 3000, and a shorter one is untouched. DBNull becomes null in the normalizer and becomes an empty quoted field in the CSV. The CSV file name is the timestamp, then the suffix, then ".csv". A call that uses the named argument `fileSuffix` compiles and produces that name.